When a tag file written by the tag editor is read back into a project, devices already used in the rungs do not pick up the tag names given there. For example, I0000 should take the name StartBtn, so that the tag resolves to the device and the device to the tag.

Today a Symbol starts as EnumOperandFieldType.MEMORY. SetSymbolType makes the category Variable only for MEMORY and Constant for any other type. The instruction loader looks operands up as AddressField and creates new symbols with SetSymbolType(AddressField). Every device symbol from the rungs therefore becomes a Constant. The registry files constants in a separate dictionary. Its tag-name handling and the code that lists tags only act on Variable, so these devices never get their tag name. Adding AddressField as a second case in the condition would leave two types meaning "device". I would rather have one device type, eDevice, as the default and as what the loader uses. The category it maps to should read DeviceAddress, not Variable.

Renaming the category means every comparison against Variable has to change. That covers the registry's add and remove paths and the two tag-listing filters. The existing skips stay in place: invalid symbols, and symbols whose tag name equals their allocation number, are still left out. The registry removes the handler before adding it again, so it keeps exactly one handler when a symbol is registered twice. A test should write a small .tag file naming I0000 as StartBtn and read it into a table that already holds I0000. It should then check that GetAllocationNumber("StartBtn") returns I0000 and GetTagName("I0000") returns StartBtn.